Each DAL Save method names the StringBuilder that prefixes its error text differently: sbErrorInfo, sbDoLog, strTrace, errInfo and others. That makes the methods harder to read side by side and to keep in step. One shared name is wanted across these Save methods. Behaviour must not change.

In the WorkProcessDetail Save method, sbErrorInfo is created at the top. In the catch block, its ToString() is joined with "\r\n" and the exception message, and the result goes into RtnLastOperateInfo. The sibling Save methods follow the same shape, but each uses its own name for that builder: strLastOperate, sbdAppendErrMsg, sbDebugInfor, sbLog, strErrorLog, strExecuteMessage and so on. Since the pattern is identical, I'm settling on sbMessage everywhere. The sb prefix fits the StringBuilder type, and the name doesn't claim the text is only an error log.

This is purely a rename within each method. I keep each method's own line separator, so the PaymentMaster Save still uses Environment.NewLine while the others use "\r\n". Return-variable names and exception variable names stay as they are. Every reference inside each method body has to change with the declaration, and the remaining Save methods probably need the same sweep. A successful compile confirms no stale reference is left. Any tests of the error text from failing saves should pass unchanged.